The V4 block readers are out of step with each other. DL, HL and other blocks each carry a different helper for decompressed DZ data, use different header-reading routines, and refer to link arrays under different names. A DL list that mixes plain DT and zipped DZ blocks should feed a single reader, the same one the data-list and resort code use. That keeps decompressed data consistent and lets the shared block code compile against one helper type.

Right now the DL constructor calls readBlock and takes its links from LinkPositions. It threads a ref DZBlockReader through and caches both DT and DZ blocks through overloads of CacheBlock. The data-list code beside it reads links from mLinks after readHeader. It keeps an Uncompressor, gets the next DL address from a NextDLLink property, and calls addBlock, finish, getReader and seek. So two helper types with different method names handle the same job. I'm folding both into MDFReader4. It has CopyDT for plain blocks, UnzipDT for zipped data, Finish, BinaryReader and a settable CurrentPosition. DL then uses readHeader and this.links like the rest, and the writer checks this.links == null for new blocks. The data list reads dLBLOCKV4.nextDLAddress directly. I'm not adding a second adapter layer, because that would keep two names for one concept.

The ref parameter has to stay. A DZ block lazily creates the reader, and later DL lists in the chain must reuse that same instance. DT blocks are copied only if a reader already exists. HL and the attachment-like block need the same signature and link changes. That block also switches to TXBLOCKV4.Text. A test should walk a DL chain that contains a DT block before a DZ block, then one after it. It should check the order of the concatenated data once Finish runs, and that seeking past the stream length returns null.